The hiding-turret scene test only proves the player's fire scratches the turret while it is up, and it requires the turret to survive the pass. So nothing checks what happens when a player with a stronger saved gun actually kills it during one of its brief bursts. That kill path is the part players see: explosion, bonus, score and the ground-kill count. It should be pinned down, including that one kill scores exactly once. The sibling hiding-turret test already covers its own kill.

Today the test places Units.TurretHide about 2000 ahead and runs 27 s. It expects three Bullet01_X1RED shots. It then expects the first RunUntilHurt to report 100, later a value under 100, and after 9 s more it reads the graph's Health and wants it under 20 with the unit still alive. That only shows hits land while the turret is up. The turret sinks after its third shot (HIDE_DELAY is 0 unless the level sets it) and reloads 5 s, so it is open to hits for roughly 0.4 s in each 5.4 s. With the default gun, one burst inside the player's reach is not enough to kill it, so the death, scoring and kill counting never run here.

Rather than running longer or lowering the turret's health, I will call the scene's loadout helper first, so the saved gun's damage applies. That matches a real player's setup. With it the helicopter starts at 200, so both RunUntilHurt checks move from 100 to 200. In the single burst within gun reach, the turret should now die. I no longer need the component reference, because I check that the unit object is gone instead of reading Health.

The test should pin down several things after the final 9 s. The unit is destroyed. Exactly one ExplosionBig exists, which guards against a double death. At least one Points object appears. Data.SCORES is 20 and Data.zUNITSKILLED_GROUND is 1, so the kill is counted once. The burst-and-hide timing comment above the test needs rewriting to match this.